In simple mode the window shrinks to 274 wide, but the Generate Map button keeps its advanced-mode position. It ends up outside the visible area, so simple users cannot reach it. Generate Map should stay visible in both layouts. The Options menu item for switching modes should also work in both directions, not stay greyed out.

The layout code moves things in three places: the startup path that opens in simple mode, and the two branches of the mode toggle. Each one resizes the form and repositions panel1, all but the simple branch of the toggle reposition linkLabel1, and the toggle also sets isSimplistic, menuItem9's text and the AppMode registry value. None of them touches generateBtn, so in a 274-wide window it keeps its advanced placement and falls off the form. I'll set generateBtn.Location in all three places: (3, 5) for simple and (428, 5) for advanced. That matches how the other controls are moved already, and a change in anchoring would probably cost more than it's worth here. The simple branch of the toggle doesn't move linkLabel1, which probably deserves a look later.

menuItem9 is disabled in the designer, so the toggle can't be reached from the menu. I'll remove that line. The test should check that the button's screen rectangle lies inside the simple-mode client area. It should then click menuItem9 and check for 530×550, the "Simplistic Mode" text, and AppMode set to "advanced".